Some NGUI windows are not fully set up when they are built from code. The save menu needs one label per save slot. The dialog window's button template should not show up as a stray visible button, while the copies made from it still need to appear active. Without this, these windows show missing or stray elements.

The window setup in WindowManager branches on window type. For SaveMenuNGUI it only wires the SaveToSlot1..3 buttons. Nothing fills the `_saveLabels` list, so there is probably only one label, or none, for Constants.SaveSlotCount slots. DialogWindowNGUI has no branch at all. Its ButtonPrefab sits live in the scene and would render as an extra button. I'll make UIControlsManager.FillList public and call it for `_saveLabels`. It already copies the first item, and it now trims items beyond the count and creates a fresh child when the list starts empty.

For the template, I could deactivate the template itself, but then every Instantiate copy would come out inactive and need SetActive(true). Reparenting it under a new inactive "_prefabs" holder, beside where it was, keeps the template's own active flag intact. It renders nothing, and its copies are active. The UIPageFactionList item prefab gets the same helper. A test should check that the save menu ends with exactly SaveSlotCount labels, that the template is not active in the hierarchy, and that a spawned dialog button is active.